The win/lose screen collects the gold, silver and bronze rewards into a fixed array of 10 slots, indexed by reward type. That size is a bare number, and a comment warns that types must stay below 10. If a reward type is ever added past that point, the screen will fail at runtime instead of showing it. The array should follow the number of reward types automatically. As part of a wider readability cleanup, the array should also get a name that says it holds amounts per type.

Right now the screen builds a 10-element int array called rewards. It assigns the gold amount into the slot for rewardGoldType, then adds the silver and bronze amounts into their own type slots. Rewards of the same type therefore add up together. After that, all three slots are hidden, and one loop shows up to three non-zero types in index order and adds every non-zero amount to the total, including types beyond the third. The only thing tying 10 to ERewardType is that comment. Once the enum has more than ten values, casting a type to int can index past the end of the array.

I'm going to size the array from the enum's count member, ERewardType.REWARD_TYPES_COUNT, rather than pick a bigger literal. That way the bound grows with the enum and can't drift again. I need to check that this member really sits after every real reward type, so that every valid type indexes inside the array. The loop already iterates over the array's Length and casts the index back to ERewardType for the icon lookup, so it picks up the new size without further edits. I'm also renaming rewards to rewardAmounts, because the array holds amounts, not reward objects. The "below 10" comment above it then no longer describes the limit and probably needs a look. The same readability pass renames vague locals in other scripts, and none of that changes behaviour.

Gold is still written with plain assignment while silver and bronze add, which works because gold goes first into a zeroed array. A test should pin down a few things. Two medals of the same type should sum into one slot. More than three distinct types should still add into the total while showing only three icons. A reward whose type index is 10 or higher should display instead of throwing.